Several saga repository methods and one worker helper store an awaited result in a temporary local and then immediately return it. The extra variables and blank lines add noise without aiding clarity or debugging. Tidy these methods so they return the awaited call directly, with behaviour unchanged.

In SagaStepHistoryRepository, the two query methods (one filtering by SagaId, one by SagaStepProgressId) each await Search with a filter and an ordering by StartedAt, then AttemptNumber, assign the result to a local named result, and return it on the next line. The same shape appears in SagaStepProgressRepository around Search, FindBy and several Update calls, and in a SagaWorker helper around FindOrInsertAsync. The local holds nothing extra and is never inspected or transformed, so it is pure ceremony.

I am keeping the await and the async modifier rather than returning the task directly. Eliding the await would change where exceptions surface and how stack traces look, and that is a behavioural change I do not want in a cleanup. The filters, orderings and cancellation token stay exactly as they are, and so do the comments explaining ordering and null-return semantics. No new tests are needed. Existing repository tests that check ordering and null results should pass as they are.